When the rewarded tape finishes on the wooden activity block and no interactable is focused, the house-fire cutscene never plays and the tape never disappears. The old code may even throw on a null focus. The cutscene should still play, and the tape should still fade out, whether or not the player is zoomed into something.

Right now, when the tape ends, the block makes the tape unpickable and unclickable. It then subscribes to onZoomOutEndOneShot on PlayerInputController's CurrentInteractable, and inside that handler it plays houseFireCutscene and calls rewardedTape.Disappear(3f). The comment admits this assumes something is still focused. If the player has already backed out, CurrentInteractable is probably null. The subscription then fails, and the cutscene and the tape fade are lost.

I'll keep the handler as a single local delegate and decide once. With a focused interactable, I hook it to the zoom-out event as before. Without one, I invoke it directly with null, since the body ignores its argument. This avoids duplicating the cutscene and disappear calls. A test should end the tape with nothing focused and check that the cutscene starts and the tape disappears. It should also confirm that the focused path still waits for the zoom-out.